Installing only works when the program itself is the running executable. When installation is started from another host process, such as a test runner, it copies that host's folder instead of the program's own files, so the target folder lacks FenviLor.exe and its libraries. Installation should always copy the program's own folder.

Installieren takes its source folder from Path.GetDirectoryName(Application.ExecutablePath). That is the directory of whatever process is running, not necessarily where the program's files live. When FenviLor.exe runs on its own, the two are the same. When a test calls Installation.Installieren from inside a runner, the path probably resolves to the runner's or mono's folder. The copy loop would then walk the wrong tree and leave out FenviLor.exe, System.Data.SQLite.dll and libe_sqlite3.so.

I'll derive the source from GetType(Installation).Assembly.Location. That always points at the assembly containing this module, which in normal use is the executable itself. The rest of the loop stays the same. That includes the relative path, built with quelle.Length and trimming of the separator, which still works because GetDirectoryName returns no trailing separator. Assembly.Location would be empty if the assembly were loaded from bytes, which is probably not a concern here.

The tests should check three things. After installing from the test process, the target folder contains the exe and both native and managed SQLite libraries. InstallationsOrdner reports that folder. The installed copy starts and shows the main window rather than the setup.